The in-app event button on the world map does not yet lead to a working event offer. Pressing it should open the in-app event popup listing its two bonus products, and pressing buy should end unpaid with the usual failure text, as the daily store already does.

The existing tests already drive the daily store through HostSession.Play: press the store button, look, press the item, and check that the buy ends unpaid. The in-app event offer is reached from the world map through m_btnBotInappEvent. I still need to check how far its handling goes today. It probably does not open PopupInAppCashCamera, does not fill in its product list, or does not route the input-area press into the same unpaid purchase path. I'd rather reuse the purchase-failure path the daily store uses than add a separate one, so both offers report "Buy Wait Fail" the same way.

The test has to get to the world map first, so it chains Start and WorldMap and gives the run a longer budget of 4000 instead of 2500. It should pin down that the popup is PopupInAppCashCamera and that both bonus lines appear with their counts, lure_001 x2 and etc_001 x1. It reads these from output after "pressed m_btnBotInappEvent", so earlier screens cannot satisfy the check. It reads the failure text only after "pressed m_btnInputArea".